The data objects library cannot be used under Mono, where the WPF assemblies do not load. Creating a UI property info for a field, or asking for one by property name, fails before any real work happens. Packing and unpacking file packages, keyed bound collections and settings files fail the same way, even though none of them need a window. We want these non-visual parts to run under Mono, for example from a console example, while behaving exactly as before on Windows. Public members such as MemoLookupAction and UpdateSourceTriggerOverride must keep their current types and names.

In the method that builds a property info from bfd, the local is declared dynamic. The switch on bfd.DataType picks a concrete subtype, and every following assignment binds at run time: FieldID, FormatCode, MaxLength, DataColumnSpan, RowSpan and the others. The call to AddPropertyInfo is also dispatched at run time to its UIPropertyInfo overload. GetUIPI likewise uses a dynamic local. When a name is missing, it casts Application.Current to IDeveloperMessage inline and sends a developer message. Under Mono, the run-time binder and WPF's Application both bring in types that cannot be resolved. As a result these methods fail even on paths that never touch the UI.

I will type both locals as UIPropertyInfo. The assigned members are probably declared on that base type, since every subtype has to support them, so they can bind at compile time. I need to check that each one really lives on UIPropertyInfo; otherwise the build will tell me. AddPropertyInfo will then resolve statically to the same overload, which still uses Dictionary.Add, so a name registered in the meantime still throws. Dropping dynamic also drops the RuntimeBinderException path, and the comments have to say so.

For the developer message, I could check the platform, but the simpler fix is to move the Application.Current call into its own private static method marked NoInlining. The JIT then resolves Application only when a message is actually sent. The missing-property case still logs once, stores the UIInfoString placeholder and returns it. The same idea applies in other files. In ExtractFullFolder I move MessageBox.Show into a separate method. Fields whose types are WPF types change to Delegate, int or object behind the same public properties, so those classes can load without WPF.

A test should run under Mono and create a UIInfoString with a null owner, as the example does. It should check that property infos are created and registered, and that GetUIPI returns the stored instance on a repeated call. On Windows, it should confirm that an unknown name still sends the message once and returns the same placeholder on later calls. The file-package, bound-collection and settings round trips from the example make a good Mono smoke test.